The fill and outline style pickers on the main window have drop-downs that should list and browse the same style, gradient and pattern libraries the other style pickers use. Today they are not pointed at those libraries, so the lists have nothing to offer. On a fresh data folder the libraries should simply come up empty rather than fail. Separately, under Mono, a drop-down whose editor opens a dialog can stay disabled after that dialog closes. It should take input again once no modal dialog is visible, just as the main window already does.

At the moment, after hooking PickerFill and PickerOutline to the imager, the constructor does nothing to set their drop-down library folders. I'll loop over both pickers and set DropDownDefStyleDir, DropDownDefGradientsDir and DropDownDefPatternsDir. They point to "Styles\Misc", "Gradients\Linear" and "Patterns\Image Based" under AppDataRoot's "Creative Contents". I get each path through IO.Directory.CreateDirectory(...).FullName, which returns the full path and creates the folder if it's missing. A new data folder then gives empty lists and not a missing-directory error. I should check that these match the folders the other style pickers are given, so all the pickers browse the same libraries. The comment says they should.

The second part is the Mono workaround in Application_Idle. Right now it only re-enables Me, and only when Me is disabled and no visible modal form is open. Mono leaves a window disabled until the modal dialog closes, but our dialogs finish by hiding, not closing. The picker drop-downs open editors that show dialogs of their own, so a drop-down can be left disabled in the same way. Adding a separate handler for each drop-down would repeat the modal check. I'll keep one check instead: exit early if any visible modal form is open, otherwise walk Application.OpenForms and enable every form that is disabled. That covers the main window and any drop-down. It assumes nothing legitimately keeps a form disabled while no modal dialog is up, and that is worth confirming. The loop only changes Enabled, not the forms collection, so iterating OpenForms should not fail.

Tests should cover three things. A fresh AppDataRoot should get the three folders created and all three properties set on both pickers. After an editor dialog opened from a drop-down is hidden, both the drop-down and the main window should be enabled again. While a modal dialog is still visible, nothing should be re-enabled.